The scheduler button handler has small readability problems that make it harder to maintain. A local variable is named like a private field, the time format string is hard-coded in one spot instead of shared with the rest of the class, and a short conversion routine uses throwaway temporaries. Tidy these up as part of a wider cleanup, with no change in how scheduling behaves.

In SetNotifications the local SchedulerNotificationUtil instance is called _schedulerNotificationUtil. The underscore prefix reads like a field, so I'll drop it. StringFromDate formats with the literal "HH:mm". The class probably already keeps the format in _timeFormat, and that is what parsing should use. Before switching, I need to confirm that the field holds the same pattern; otherwise the displayed strings would change. Keeping formatting and parsing on one source means they can't drift apart. DateFromProgressBar builds a string in one temporary and a date in another, then returns the date. Passing hour + ":00" straight into DateFromString gives the same string as calling ToString explicitly, so I'll inline both. The rounding from progress to hour stays exactly as it is.

This matches the other simplifications going in alongside it: redundant casts, temporaries and parentheses are being removed elsewhere. It is meant to be purely cosmetic. A test should pin down that StringFromDate returns the same text as before for a sample time, and that DateFromProgressBar yields the same hours for a range of progress values, so any accidental change in format or rounding shows up.